The page handlers for the asphalt mixing station detail modal and the client recipe page carry needless noise. This includes throwaway temporaries that are assigned once and never reused, and a redundant `await Task.CompletedTask`. The cleanup should not change behaviour. The goal is code that reads straight through, so later edits to these handlers are easier.

In `DetailModalModel.OnGetAsync` the record is loaded into a local `hm` and then copied into `RecordData`. The detail list goes into `result` and is then copied into `DetailList`. Neither local is used for anything else, so I can assign each awaited call directly to its property. The order has to stay the same. The comment already says the `AsphaltMixingStation` lookup depends on `RecordData.ClientId`, so the record fetch must still complete first. `ConfigureAwait(false)` stays on the same calls as before.

In the client recipe page model, the trailing `await Task.CompletedTask` after the real `GetAsync` await does nothing. The method already awaits real work, so removing it leaves the method async without a warning. Failure behaviour stays the same: an unknown `ClientId` still makes the lookup throw. I'm not adding new tests. Any existing page tests should still show the same properties being populated in the same order.